When editing routes, the helper labels never appear on screen. The render method works out where each label should be placed, but no text is drawn, and nothing ever assigns the font this class holds. Route helper strings should be visible again, drawn centred on their projected positions in each one's own colour, and they should keep working across device resets.

Right now the class declares a `SharpDX.Direct3D9.Font font` field, but nothing assigns it. The comment above it says the null checks in the reset handlers are what keep a device reset from failing. In `Render(Device, List<HelperString>)`, each label's position is projected inside the lock using the viewport and `drawMatrix * viewMatrix * projectionMatrix`, and then that position is thrown away. So the labels never reach the screen. The fix has two parts. First, create the font in the constructor next to the lines, using `SharpDXUtils.CreateDXFont` with a 9pt Arial, before the device reset handlers are hooked up. Second, once the position is projected, call `font.DrawText` with a 1×1 rectangle at that position and the flags Center, VerticalCenter and NoClip, so the text is centred on the point and not cut off by the tiny rectangle. The colour comes from `helperString.color.ToSharpDXColor()`. I use a null sprite because this path doesn't batch sprites.

Now that the font exists, the existing null-guarded reset handlers should actually release and reacquire it. That is probably what they do, but I still need to check them. The stale comment about the field never being assigned has to go, and so does the doc comment saying the projection result is unused. A test should confirm that the font is non-null after construction and survives a device reset. Projected positions behind the camera or outside the viewport are a possible edge case, and I need to check how that is handled.